Agents mishandle their current goal. A goal that is already running and still preferred is not left alone, and a running goal that is no longer preferred is not aborted. A one-time goal that has finished is also started again. A running preferred goal should keep going, a superseded one should be aborted, and a finished one-time goal should not run again.

In `ExecuteGoals`, both early checks compare `CurrentGoal.State` to `GoalState.Ready`. The first check returns when the preferred goal is current. The second aborts a current goal that is not preferred. A goal that has started is probably in `GoalState.Executing`, not `Ready`, so a running goal fails both checks and falls through to the processing path. There the preferred goal gets handled again instead of being left as is, and a goal that is no longer preferred never reaches `Abort()`. I am changing both checks to `Executing`, which is the state they describe, and updating the comments to say "running". I am not adding `Ready` as a second allowed state, because a goal that has not started yet should still go through the normal path.

The second problem is after `CurrentGoal.Execute()` returns false. At that point the code gives the goal a fresh item, so a one-time goal that has reached `GoalState.Finished` starts over. I am adding a check for `Finished` that clears `_processingGoal` and returns. Repeating goals, which do not end in `Finished`, still get a fresh item.

Tests should cover three cases:
- A running preferred goal is left untouched across repeated calls.
- A running goal that is not preferred is aborted and `_processingGoal` is cleared.
- A finished one-time goal is not restarted, while a repeating goal still gets a fresh item.